An offscreen camera render target does not do its job yet. Rendering a camera into a target smaller than its screen rectangle should fit the whole view into the target, scaled down. Today the previous test only checked the middle pixel of a full-camera fill, which does not show that the view is scaled. Drawing the target back to the screen does nothing at all. I want the whole scene captured at the target's size, and drawn back where the camera normally draws, so effects like post-processing or previews can be built on it.

The camera's Destination setter stores the new rectangle and recomputes _scale from it against the source rectangle, but it leaves _viewport as it was. The render target swaps the camera's destination for its own rectangle while rendering and restores _originaldestination afterwards. So the scale changes but the viewport keeps the old bounds, and the image probably ends up clipped or misplaced in the target instead of being the whole view shrunk to fit. The fix is to set _viewport.Bounds whenever Destination is set. I prefer this to having the render target patch the viewport itself: any caller that moves the camera's destination should see the whole view land in the new rectangle, not only offscreen rendering.

Draw is an empty method today. It needs its own SpriteBatch, created in the constructor next to _target, so it can blit _target into _originaldestination with no tint. Drawing there means the result lines up with where the camera drew before StartRendering.

The existing test cannot catch scaling, because a full-camera fill is the same colour at every pixel. I'll render into 640 by 360, exactly half of the 1280 by 720 destination. The background is red. A 128 by 128 lime sprite is placed at cam.Focus in world mode, so the Painter test helper needs an optional world position. Halved, the sprite should cover the centre, be lime just inside the 64-pixel square, and leave red just outside it. The test should also check that Destination is restored afterwards. After clearing the device and calling Draw, the screen centre should be lime and a corner red.